Two reward buttons respond to taps that they should ignore. A hero at level 16 can press the level 20 gift on the charge panel's level gift page, and while the offline exp in the entrust panel is on its wait timer, the player can press its get button again. In both cases the game has switched the button's collider off, so the tap should do nothing. It must not send a second request or mark the gift as obtained. We want this behaviour pinned by a test.

The game disables the collider on a button it wants inert. Examples are the level 20 gift's BtnGetLevelGift when the hero is below that level, and the offline exp's BtnGet while RestTime counts down. A real touch would never reach those buttons. Our GameHarness Click, though, probably reaches the widget no matter what the collider says. A test could then show requests the game never makes, or hide a handler that fires anyway. So the harness needs to treat a tap on a button with a disabled collider as having no effect, the way the input system does. Patching the two handlers with their own level or timer checks would miss the point, because the collider is the game's own gate. That harness change lives outside this test file and still needs a careful look.

The test raises the hero to 16 with RaiseHero(game, 15) and opens the level gift page. It checks that the third grid entry reads "Lv 20", then taps its button. Afterwards the count of "game:GetLevelGift" in Seen() must be unchanged and Obtained must stay hidden. Next it opens the entrust panel's offline page and takes the exp once. It waits until RestTime reads "23 : 0 : 0", taps again, and expects exactly one "game:requestOffLineExp". It runs a few frames after each tap that should do nothing so that any late request is caught, and it ends with NoErrors.